An info bureau has no way to give access to the fees (rates) set for it. Employees, clients and matters are getting the same ability in the same round of work. Callers need to read an info bureau's fee collection directly from the business object, loaded on demand like its other dependents, so billing logic can resolve rates at the bureau level too.

Today InfoBureau lazily wires up its actor, its address, its currency and its meta data collection in Initialize. It has no link at all to fee records. Fees are keyed by a generic object id, FeeAttributes.ObjectId, the same way meta data is keyed by MetaDataAttributes.ObjectId. So the natural fit is another lazy dependency built through CreateLazyDependency with the FeeCollectionCreator singleton, plus a read-only Fees property that returns the value. I am following the exact pattern Employee, ClientBO and Matter are getting, so every fee-bearing object looks the same. I do not add a setter or a bulk-load hook like ClientBO's SetLoaded methods, because nothing needs to preload bureau fees yet.

Being lazy, the collection is only fetched on first access. For a new, unsaved bureau it should come back empty and not fail, though that depends on how CreateLazyDependency treats an id that is not yet assigned, and I still need to check that. I also need to confirm that FeeAttributes.ObjectId resolves against bureau ids and not only actor ids. A test should create a bureau, attach fees under its id, and check that Fees returns exactly those fees.